In the ShellTests test that checks the project setup and the Android manifest, the manifest path is built three times. The manifest is also read twice in a row, with no project change in between. The test should build the path once and read the file once, so it is easier to read and change later.

Right now the test calls ProjectSelector.SetUpProject() and then builds the path to AndroidManifest.xml under Plugins/Android three separate times with Path.Combine. First it reads the file to assert that it contains package="com.example.third". Then, under the "A project without a file changes nothing" comment, it reads the same file again to capture a baseline. Finally it reads it a third time to compare against that baseline after setting ProjectId to 9 and clearing PackageIdAndroid. Nothing happens between the first two reads, so the second read is redundant.

I'll build the path once into a local, manifestPath. I'll read the content once right after the first setup and use that same string for both the Contains check and the later Assert.Equal baseline. The comparison after the second SetUpProject still has to re-read from disk, since that read is what the test is checking. The behaviour under test stays as it is: the manifest gets the third package, and a project with no file leaves both the config data and the manifest untouched. No production code needs to change.